The packet codec hard-codes protocol limits as bare numbers: room code length, display name length, session token length, authentication token and guest identity lengths, maximum packet size, and party size. The project already keeps these limits in a shared protocol constants class, so the codec can drift from what the server and client validate elsewhere. I want the codec's encode, decode and sanitize checks to take these limits from that single shared place. Wire behaviour must stay the same, and a future change to a limit should need an edit in only one spot.

Right now the codec repeats literal limits in many places. The party state encoder rejects a room code whose length is not 0 or 6. The party command encoder and decoder reject room codes longer than 6. The resume result encoder and decoder cap the rotated token at 64. The connect-style validation checks the display name against 24, the session token against 64, the authentication token against 1536, the guest identity against 64 and the room code against 6. CreatePacket, Wrap and the header unwrap all compare against 2048. SanitizeDisplayName trims to 24. The PvP member and party member decoders cap display names at 24, and the party state decoder caps the member count at 4.

None of this is wrong today. The problem is that the same limits are already defined in ProtocolConstants, as PartyRoomCodeLength, MaxDisplayNameLength, MaxSessionTokenLength, MaxAuthenticationTokenLength, MaxGuestIdentityLength, MaxPacketBytes and MaxPartyMembers. Other code probably validates against those names. If someone raises a limit there, the codec keeps the old number and starts rejecting or truncating data that the rest of the system considers valid. That kind of mismatch is hard to trace.

I'm swapping each literal for the matching constant rather than adding private constants inside PacketCodec. A second local copy would just move the drift problem instead of removing it. The shared class is the obvious single source. The room code is the one subtle case. The code treats 6 as an exact required length in the party state pattern ("0 or 6") and as an upper bound elsewhere. I keep both forms, now against PartyRoomCodeLength. The pattern `is not (0 or ProtocolConstants.PartyRoomCodeLength)` only compiles if that member is a const, so it needs to be a compile-time constant, and I expect it is. In SanitizeDisplayName, the range slice uses the same constant as the comparison, so trimming and validation cannot disagree.

This only preserves behaviour if the constants equal the literals they replace: 6, 24, 64, 1536, 2048 and 4. I need to confirm each value in ProtocolConstants before relying on it. If any differs, this stops being a refactor and becomes a wire-compatibility change, and that should be a deliberate decision. Session token and guest identity both map to 64 today, but they are separate constants, so I use each one where it belongs rather than sharing one.

Some literals stay as they are. The party state encoder still checks `Members.Count > 4` while the decoder now uses MaxPartyMembers, so that pair still needs a look for consistency. The geometry hash bound of 128 has no obvious counterpart here. The header magic 0xF20D and the version value 32 are framing identifiers, not length limits, so they fall outside this change. No other files need editing, since the constants already exist.

Tests should pin down the boundaries so a later edit to a constant shows up as a failure. A room code of exactly PartyRoomCodeLength characters should round-trip. One more character should be rejected by both encode and decode. An empty code should be accepted by party state. A display name longer than MaxDisplayNameLength should be truncated by sanitizing and rejected when decoding member lists. Tokens at MaxSessionTokenLength should be accepted and one more rejected. A packet of exactly MaxPacketBytes should pass, and one byte more should throw on encode and fail on unwrap.